The diamond fitting form has several small faults. Deleting an issue row can remove the wrong row when the grid's order differs from the table's. The craftsman combo is locked in the wrong case. An error in the grid's delete handler is rethrown instead of shown to the user. Every hover over Search makes a new tooltip. The return weight field is rounded to whole numbers instead of three decimals. The summary prints can only use the open entry, so an entry picked from the search grid cannot be printed. All of these should behave as a user expects.

Today the delete branch of the issue grid handler calls dtIssue.Rows.RemoveAt(e.RowIndex). That is correct only while the grid's row order matches the table's. Once the user sorts grdIssue by a column header, or the bound view is filtered, grid index N no longer points at table row N, and the confirmed delete removes some other row. The grid row already carries its DataRowView through DataBoundItem, so I will remove the underlying Row directly. That row is the one the user clicked, whatever the view order. The AcceptChanges, serial renumbering and total recalculation that follow stay the same.

The craftsman lock after a delete is inverted. The comment and the condition both say cmbKarigar is disabled only when rows remain and nothing is selected. That leaves the user with rows but no craftsman and no way to choose one, while letting them change the craftsman under rows already entered for someone. What is wanted is to lock it when rows remain and a craftsman is selected (SelectedIndex >= 0), and to keep it editable otherwise. I will rewrite the comment to match. The same rule probably applies where rows are added or an entry is loaded, so those paths still need a look for consistency.

The catch block in that handler does throw ex. That resets the stack trace, and since this is a UI event handler it probably ends up as an unhandled exception dialog. The rest of the form reports problems with MessageBox.Show and GV.MsgTitle, so I will do the same here and show ex.Message. The tooltip fix is simple. btnSearch_MouseHover creates a new ToolTip on every hover and attaches it to the button, so the objects pile up and are never disposed. A single field, created on the first hover and reused, stops that. Creating it in the constructor would also work, but lazy creation keeps the change local to the handler.

txtJamaWt is a weight field, but its Leave handler calls TextBoxZeroDigit_Leave, so a value like 1.250 is rounded to a whole number before CalculateReturnSummary reads it. The neighbouring weight fields use TextBoxThreeDigit_Leave, and that is the right formatter here too.

For printing, both summary menu handlers build frmRptDiamFitting from DiaFittingID, which is the entry currently open on the form. The search grid needs to print a different entry without loading it, and it should not overwrite DiaFittingID, because that would change which entry the form thinks is open. I will add a separate ID that the menu handlers prefer when it is above zero, and fall back to DiaFittingID when it is not. btnPrint_Click resets it to 0 before opening cmPrint, so a choice left over from the search grid never leaks into a normal print. The search grid's print path has to set this ID and then show cmPrint. I still need to check whether that code exists and whether anything else in the form opens cmPrint. Any other path that opens the menu would also need to reset the ID, or it could print a stale entry.

Tests should cover the following. Sort the issue grid, delete a row, and check that the clicked row is the one gone. After a delete with rows left, the combo is disabled when a craftsman is selected and enabled when none is. A forced exception in the handler shows a message instead of propagating. Repeated hovers reuse one tooltip. txtJamaWt keeps three decimals. Printing from the search grid reports that entry, and the Print button afterwards reports the open entry again.